The event-raising helpers copy the event delegate into locals with opaque names such as d1 or handler0. A reader has to stop and work out what each one holds. The locals should have descriptive names. The behaviour of these methods must stay exactly the same.

In this file, the SeekRequested raiser in the Braveren.TaltaNia namespace and raise_EffectEditorChanged in CIRTEffectEditor both follow the same pattern. Each copies the event field into a local named d1, checks it for null, then invokes it with sender and e. The comments explain the copy: it guards against a subscriber being removed between the check and the call. The name d1 says nothing about what the local holds, and the numeric suffix suggests other copies that do not exist. I rename it to handler in both places. The same change goes into the other raisers in the project (raise_Changed, raise_Stored, CPlayee.raise_Changed) so the pattern reads the same everywhere.

I deliberately keep the local copy and the explicit null check rather than collapsing them into a null-conditional invoke. That keeps this a pure rename, and the existing comments still describe the code accurately. Nothing observable changes: the handler types, the invocation and the arguments all stay as they are. No new test is needed beyond confirming that the code still builds and that the existing event tests still pass.